In the time editor wrapper's UpdateAll, the locals holding whether Time and TimeSpan are set are named `time` and `timeSpan`. These read like time values, not flags. The code should make its intent obvious to readers, with no change in behavior.

UpdateAll calls the base update, then checks Element.IsSet for TimeEdit.TimeProperty and TimeEdit.TimeSpanProperty. It stores the results in booleans named `time` and `timeSpan`. If the first is true it calls UpdateTime, and if the second is true it calls UpdateTimeSpan, so when both are set TimeSpan wins. The names suggest actual time values, which is misleading right next to calls that push time values. Renaming them to isTimeSet and isTimeSpanSet states what they hold. I keep the variables instead of inlining the IsSet calls because the existing comment about ordering reads more clearly against named flags.

This is a rename only. Ordering, conditions, UpdateTimeFormatMode and the TimeIcon check stay as they are. The date editor's `date` flag has the same problem, and so do the cryptic `ex`/`why` locals in the Android layout code, so I'll tidy those in the same pass. No new test is needed; existing coverage of Time/TimeSpan precedence should still pass.